The drone ability's spawn loop carries a redundant explicit float cast when it offsets each spawned actor along world Z. It adds noise to the code. I want it read as plainly as possible, with drones still spawning at the same positions. This is part of a broader readability cleanup across the ability activators.

In AbilityActivatorDrone, the loop runs while spawned is below spawnCount. It builds spawnPos from barrelEndTransform's position and adds spawned to the z component, so the actors don't stack. That value is cast to float, but the other operand is already a float, so C# promotes the integer implicitly and the cast does nothing. Dropping it gives identical arithmetic and the same Vector3. I'm leaving the ClientSpawn call, the rotation and the CharacterStats setup alone.

This matches the cleanup I'm making elsewhere. In AbilityActivator's energy-to-cooldown calculation, one of the float casts goes. In GetButtonText, a temporary copy of ammo goes. In the grenade activator, a temporary transform and a nested null check go. In WeaponCustomizer and OrbitalSupportButtonHelper, some local variables get clearer names. A test only needs to confirm that, with several spawns, each drone still sits one unit further along Z than the one before, starting at the barrel end.